When the stored token settings list only one AdMob unit (just the banner), building the token data fails because the interstitial slot is read unconditionally. A banner-only setup should still load its banner and leave AdMob's interstitial and rewarded slots empty. Startup should raise no errors.

Right now the token data for each platform reads `platformData.admobUnits[0]` for `AdMob_Banner` and `platformData.admobUnits[1]` for `AdMob_Interstitial` with no length check. Only `AdMob_Rewarded` already guards with `admobUnits.Length > 2` and falls back to `string.Empty`. A settings entry with a single banner ID therefore indexes past the end of the array on the interstitial lookup. The same happens to the banner lookup when the array is empty. I'll give the first two slots the same guard, using `Length > 0` and `Length > 1`, so that a missing unit becomes an empty string. That matches the convention the rewarded slot already uses, and I'd rather do that than pad the array or throw.

A test should put a single banner ID into the first stored data entry and then start the engine. It should check that the banner begins loading exactly once, that no errors are raised, and that no AdMob interstitial or rewarded load is logged. A null `admobUnits` array is still not handled. I'll leave that as it is.